Viewing a behavioral health visit that has no linked PCC visit still produces a PCC encounter section in the Wellness Display. A visit without a PCC link should show only its own record. Otherwise, users see an empty or misleading PCC part.

When View is chosen, OpenVisit sets the report caller to "BH Wellness Display", loads the MHSS encounter into the rich text box, and then always moves on to the PCC part. It sets the caller to "PCC Wellnes Display", calls GetPCCEncounterDisplay with the BMXPCC cell, and loads "PCCRecordDisplay". An unsigned visit probably has an empty BMXPCC cell, so the PCC display gets built from nothing. That is likely where the "PCC ENCOUNTER" header comes from. The fix is to guard the whole PCC block on the BMXPCC cell being non-empty. The caller is still reset to "WellnessDisplay" and OpenDialog still runs either way. I am leaving GetPCCEncounterDisplay itself untouched because the check belongs at the call site, where the row is known. I also update the doc comment to say the PCC part appears only when there is one.

A test should add a signed visit and an unsigned one, then view each in turn. The first display must contain the PCC ENCOUNTER banner and the second must not contain "PCC ENCOUNTER" at all. Viewing the signed visit first also checks that its PCC content does not carry over into the next view.